The test helper that restarts the game between runs clears every private static event on the engine's SceneManager and Application. That also wipes listeners the engine and the test tooling register for themselves, such as log or quit hooks, so later runs can misbehave. Only the previous run's scene-loaded listeners should be dropped. Every other engine listener should stay in place.

Today, after resetting the input service, event queue and story-node fields, `Run`'s reset step walks two engine types, `SceneManager` and `Application`. It nulls every non-public static field whose type is a `Delegate`. The aim is to drop handlers left by the last run's objects, which were dropped rather than destroyed and so never unsubscribed. The sweep is much wider than that. On `Application` it probably hits log-message, quitting, before-render and similar hooks that the engine or the test runner subscribe to themselves. On `SceneManager` it also clears unloaded and active-scene-changed handlers that nothing in our game leaves behind. Clearing those silently breaks machinery we don't own. The stale handlers that actually hurt a restarted run come in through the scene-loaded event.

So I want to target exactly the `sceneLoaded` backing field on `SceneManager` and leave `Application` alone. I'd rather keep this as a narrow named lookup than a filtered sweep, because a filter by type or name would still guess at engine internals. If a future engine version renames the field, `GetField` returns null and the call throws. That is a loud failure, which I'd take over a silent no-op. The summary comment on `Run` needs the same narrowing. A test should check two things after two consecutive runs: a scene-loaded handler from the first run no longer fires, and a listener registered on `Application` outside the game still does.